The manufacturing variance report ignores the job close type the caller picks and always queries as if the fixed type 1 were chosen. Results should follow the requested close type, the same way the variance report data method already does, so users see the right jobs.

In this method the stored procedure parameters are built from StartDate and FinishDate, formatted as yyyy-MM-dd, and from SQTypeCL. SQTypeCL is hard-coded to 1, so pL_JobCloseType is accepted and then dropped. The existing comment already admits this and points out that GetRptManVarianceReportData passes the enum value. Any caller asking for a different close type therefore gets the type-1 result set without knowing it.

The fix is to pass (int)pL_JobCloseType, which matches the sibling method, rather than adding a mapping or a special case. I also need to replace the comment so it no longer describes the fixed value. Whether the enum's integer values match what the stored procedure expects for SQTypeCL still needs a look. If some callers relied on always getting type 1, their output will change. A test should check that each close type reaches SQTypeCL as its integer value, and not as 1.